When the import runs on a machine with German regional settings, prices in the reservation XML (for example "240.00") are read wrong, and fractional per-night prices turn into garbage in the exported DAT files. The single-room and double-room price-per-night fields must come out as correct whole amounts no matter which culture Windows uses.

The XML reader turns `AmountAfterTax` into a number with `Convert.ToDouble(reader.Value)`, which uses the current culture. Under de-DE the '.' is a group separator, so "240.00" probably parses as 24000. Later, `pricePerNight.ToString()` formats with the culture's separator. The code then strips ',' and '.' and cuts only the last character, which is only right when the value has exactly one decimal. With a repeating fraction such as 250/3 it leaves a long string of digits. The fix is to parse with `CultureInfo.InvariantCulture`. I will keep the string handling and cut at the first separator's position, which I take from the string before the separators are removed, so only the integer part remains. For double rooms, I round `pricePerNight` to two places first, so 299.99/3 gives 100 and not 99.

The test switches the thread culture to de-DE and always restores it. It edits the spider samples so the prices become 250.00 and 299.99 and the duration becomes 3 nights. It then checks that field 26 of HS10001.DAT is "83" and field 27 of HS10002.DAT is "100".